The fallback model store, used when no real voting-data service is registered, has to agree with the model service contract on the element names of the tuple that its load methods return. At present both load methods, the ML.NET one and the TorchSharp one, name the pair's parts Model and Info. The contract is moving to clearer names, Transformer and ModelInfo, so that callers stop confusing the loaded transformer with its metadata. The fallback should build against that contract and keep failing with its existing messages.

In the null service class inside NullVotingDataServices, LoadModelAsync and LoadTorchSharpModelAsync both return a Task of Result over a named tuple of ITransformer and SavedModelInfo. The elements are named Model and Info. Neither method loads anything: each returns a failed Result with the message saying the service is unregistered and nothing can be read. The implementations are fine, and only the names in the signatures need to change.

C# treats tuple element names as part of an interface member's signature. An implementation whose names differ from the interface's gets an error rather than a warning, so the fallback has to use exactly the names the interface declares. I am switching to Transformer and ModelInfo, which I take to be the contract's new names; I still need to check the interface declaration to confirm it. I also considered dropping the names and returning an unnamed tuple, but that probably still clashes with a named interface member and would make callers use Item1 and Item2. Matching the names is the cleaner fix. The generic argument inside Result.Failure should be renamed as well, because the tuple type is repeated there, even though a mismatch would still compile through an identity conversion without a warning.

Anything that deconstructs or reads the result through `.Model` or `.Info` needs a look, because those members go away under the new names. Deconstruction by position is unaffected. A useful test resolves the null service, calls both load methods, and asserts that each Result fails with the unregistered message. If the test reads the tuple by name, it also confirms the new names compile.